The HUD's mail count and the mail list screen, opened from the HUD mail button, do not show mail that the server has just delivered. The boxes they read are never refreshed. New defence and attack reports should appear in the list, and the unread count should update.

Today UpdateMailInfo sends non-deleted normal mails to MailCtrl, each with only its first reward. It then stores the whole list in mMailInfoDic under the type of its first entry. Nothing else is touched. The HUD's count and the mail list screen read MailInfoList, not mMailInfoDic, so those readers keep stale boxes. I could point the readers at mMailInfoDic, but MailInfoList is probably what the other screens already use. Keeping the screens unchanged and writing the same list into both dictionaries is the smaller step. I also set needUpdateMailInfo so that whoever polls it redraws. What that flag triggers still needs a look.

Both dictionaries will share one list instance for the type. That is fine as long as no one mutates one box while expecting the other to stay the same. Calls still have to carry a single type, and I'll update the doc comment to say they share the list. A test should open the list from the HUD button and check the defence and attack rows and the count label against newMailNum. It should also send a new attack report and check that it shows up as the first row.